In the direct-to-target transfer reader task, a failure while checking the Linux volume or reading a swap volume escapes the reader's normal error handling. Such failures should be caught, reported and cleaned up like any other read error, so the transfer fails cleanly instead of faulting unexpectedly.

Right now the reader task calls EnsureLinuxVolumeAndReadSwap before it enters the try block that wraps the rest of the read loop. If that call throws, whether from detecting the Linux volume or from ReadSwapVolume itself, the exception skips whatever that try does on failure. That handling probably logs the error, signals the failure and makes sure the write side is not left waiting. The simplest fix is to move the call, with its early return, into the existing try, rather than wrapping it in a second handler that would duplicate that logic.

Moving the return inside the try means any finally block now also runs on the swap path. ReadSwapVolume already completes the write queue, so I need to check that the finally, or a catch, does not complete writeOperations a second time in a way that fails. A test should make the swap check throw and confirm the error is reported like other read failures with no hang. It should also confirm a normal swap-volume transfer still ends with the queue completed exactly once.